The volatility trend widget no longer builds. Its view models still use enum member names that the current enums do not declare: chart modes, chart data types, theme colours, time amounts and template item types. They also import namespaces that no longer exist or that nothing uses. As long as the project fails to compile, neither the widget nor the tests for its windowless logic (export, noise smoothing, sessions, saved settings) can be built. The code should compile against the current definitions with the same behaviour as before. In particular, quote and Greeks subscriptions must still subscribe and unsubscribe through matching calls.

The main chart view model picks between two families of service calls based on m_enumChartDataType. The quote branch uses Sub1Sec, SubMinK, SubSymbol, their UnSub counterparts and RemoveHistoryCache on m_objQuoteService. The other branch goes to the Greeks calls. Every one of those checks compares against ChartDataType.Quote. The mode setter sets IsPercentMode on the Y axis label provider to whether the mode is Percentage. When the mode is ChartMode.Normal, it clears m_mapDatumValue and calls RefreshLine. The compiler rejects Quote and Normal because the enums probably declare the plain, default members as ChartDataType.Normal and ChartMode.None. The Lite view model has the same kind of drift with ThemeColor.DarkThemeColor and LightThemeColor, TimeAmount.All and TemplateItemType.Exchange.

I want to point each reference at the member the enum actually declares, not add alias members to the enums. The enums are probably shared, so an alias would leave two names for one value. Other code and saved settings could then parse or compare against either name, and that is the kind of drift that caused this. I also don't want conditional compilation around the view models. The goal is one code path that builds everywhere. So the mapping is: Quote becomes Normal, ChartMode.Normal becomes None, DarkThemeColor and LightThemeColor become Dark and Light, TimeAmount.All becomes None, and TemplateItemType.Exchange becomes Global. Before committing, I still need to check that None and Global carry the same meaning the old names did in those enums. The Lite view model also sets Mode to ChartMode.Normal when a variety loads, so that reset moves to None as well. TimeAmount and TemplateItemType need the same check against their definitions.

The subscription code is where a careless rename does real damage. The comment there says unsubscribe must use the same call as subscribe. Several places need the same edit: the 1-second and minute-K subscribe paths, the single-symbol unsubscribes, the loops that unsubscribe everything in m_arrSubSecHistoryQuote and m_arrSubMinHistoryQuote, SubSymbol and UnSubSymbol for m_arrSubQuote, the bulk UnSubSymbol loop, and the RemoveHistoryCache loop. If I change only some of them, the widget would subscribe quotes and then try to unsubscribe Greeks, leaving live subscriptions and stale history cache behind. So every comparison in the file has to move together. The mode setter matters in a similar way. If its check named the wrong member, leaving percentage mode would stop clearing the datum values, and the lines would keep drawing relative to an old base.

The unused usings come out at the same time. VolatilityTrend2.Request, VolatilityTrend2.Response, VolatilityTrend2.IBApi, Puzzle.QuoteService.Observer and SciChart's SceneElements namespace are either gone or unreferenced here. Removing them drops dependencies that would otherwise keep the build tied to assemblies and folders the widget does not need. The Lite view model and the other view and modifier files have the same stale imports, such as Gateway, Drag_and_Drop, Events, EventPlatformAgent and GridPage, so they get the same cleanup. I need to rebuild after each removal to confirm that nothing in those files used a type from the dropped namespace.

Under the test host, the view models can't be instantiated, because they need SciChart's WPF surface, which does not load under Mono. The compile step is therefore the real check for this file. The tests can then cover the logic that runs without a window. Export should write one column per line, keyed on the longest series' times, and leave cells empty where a series has no point. Noise clearing should convert seconds into whole minutes and apply edits only after Update. Session open times should round to the interval. Saved settings should round-trip.

What I leave alone: the subscription bookkeeping, the removal guards that stop a double unsubscribe, and the WriteLog call for missing keys. This is a naming and dependency fix, and behaviour should come out identical once the enum members line up.